The stop/finalize path in TrackEditorDecorator is hard to read. Locals called num and num2 hide which pass mask is the running one and which holds the passes still missing. The heightmap rebuild loop uses x and trackSection2, which makes it look like a second section is involved. I want these renamed so the queuing rule and the per-section progress update read clearly. Behaviour must stay exactly the same, since finalization order and progress reporting depend on it.

When a non-immediate stop is requested, the code copies m_decorationPasses into num. It computes num2 as decorationPasses & ~m_decorationPasses, meaning the requested passes that are not running. It queues num2 into m_finalizationPasses unless the two masks are equal, in which case it queues 0. The comment's example is 0x3 running with 0xF asked, which queues 0xC. I'll rename num to runningPasses and num2 to missingPasses and leave the expression untouched, including the equality check. That check is an odd guard, and renaming it should not change what it does.

In the coroutine, each section writes into m_trackHeightmap. The loop yields while WritingHeightmap, clears HasHeightmapChanged, and adds heightmapProgressRatio / Count to m_finalizationProgress. I'll use i and trackSection. The "2" suffix suggests another trackSection local elsewhere in the method. C# rejects a nested local with the same name, so I need to check the whole iterator body before reusing the name. I also want to drop the (float) cast on Count, but only if heightmapProgressRatio is a float. If it is an int, the division would become integer division and progress would break, so I'll confirm its type first. The same cleanup is happening in TrackEditor, so the naming should match there. A test should pin down that 0x3 running with 0xF requested still gives 0xC, that equal masks give 0, and that progress still reaches the checkpoint after the loop.